Cache-key building for level-type models, and many message and log strings across the training-plan business layer, call ToString() explicitly inside string concatenation. The calls are redundant noise. They should go, while every produced string stays exactly the same.

Right now DeleteCache and GetModelByCache each build the key as "LevelTypeModel-" plus LevelTypeId.ToString(). The explicit call adds nothing. When one side of + is a string, C# already turns the other operand into its string form, so the text is the same either way. LevelTypeId is probably a Guid, going by the "LevelTypeModel-<guid>" comment, so the lowercase, hyphenated format stays as it is. If it turned out to be nullable, dropping the call would yield "LevelTypeModel-" for null just as ToString does; that is worth a quick check of the declared type.

The one real constraint is that both methods still produce identical keys, or removal stops invalidating the cached entry. So I simplify both places together and leave the key shape alone. The same cleanup applies to the row-number messages, percentage columns and logger calls elsewhere. A test should confirm that a model cached through GetModelByCache is evicted by DeleteCache for the same id.